Saving and loading a level cannot restore the mirrors correctly. The load side needs prefabs for the spin mirror, the slide mirror, a push mirror, the player and a moving platform, so it can rebuild them where the save says. Right now the scene builds its mirrors inline under the names "Slide Mirror" and "Spin Mirror", and nothing marks them for saving. I want the Blueland mirrors to be saved, and a load to bring back the same kinds of mirror set up the same way. The saved type names need to match the prefab names "Mirror" and "SlideMirror".

Today the scene builder's `Mirror(name, x, y, angle)` makes a block with `Block`, tags it "Reflect" and rotates it. The Blueland setup then adds a LineRenderer and MirrorSlide for the sliding one, with transitionSpeed 1, and a MirrorSpin with spinSpeed 1000 and deccel 10 for the spinning one. Those settings exist only inside the scene code. A prefab made for LoadManager would have to copy them by hand, and the two copies could drift apart. The mirrors also carry no Saveable component, so a save would leave them out.

I'll change `Mirror` to take an existing GameObject plus an angle. It will size it through `Shape`, which is being split out of `Block` and takes the sprite art from `go.name`. It will tag and rotate it, and add Saveable. On top of that I'll build `SlideMirror` and `SpinMirror` helpers. The scene objects come from `Make("SlideMirror", …)` and `Make("Mirror", …)`, and the prefabs from `Engine.Prefab` with the same names. The saved type string, the prefab name and the scene name then agree, and the components and tuning live in one place. The slide endpoints stay at the call site because they differ for each placement. The spin mirror keeps its 45° angle and the slide mirror its -45°.

Renaming the objects means the tests that look up "Slide Mirror" and "Spin Mirror" have to switch to "SlideMirror" and "Mirror". The art lookup now goes by those names too, so the sprites probably need checking. Tests should pin down three things. A save taken in Blueland should list exactly Mirror, Player and SlideMirror, with the slide endpoints stored. A load should bring back one spin mirror at its saved rotation. It should also bring back exactly one MirrorSlide.